Nothing tests what happens when an autosave of an evaluation response arrives with every answer blank. Such a save should keep the faculty member's earlier answers rather than wipe them, and it should leave an audit record naming that user. This needs a regression test.

The tests already drive EditResponse.aspx through a signed-in faculty client, using the "SaveValues" action and the field name found by TitleField. They check the "Response saved successfully" message and query the database directly. No test covers an autosave in which every answer is empty. That is the dangerous case: a page that loaded badly, or a form that posts blanks, could quietly erase a whole response. The server probably already refuses such a save and audits it, and I still need to confirm the exact audit action name it writes. Because only the tests change, the job is to pin that behaviour down rather than add it.

The test first saves a real value, "Professor", and asserts the success message, so a non-empty stored value is known to exist. It then posts the same field with an empty string. It asserts two things. The StringValue in ResponseValues for that response is still "Professor". Exactly one AuditEntries row with Action 'PreventClearingValues' exists for the faculty user's Id, looked up by Login. Counting exactly one, rather than checking that a row exists, also catches an audit written twice.